Printing a cheque can fail when the payee name, or the second detail column, has to be split over two lines and the text has no space left to break on. A single long word, or a name too wide for the line, brings the print to a halt. The not-over amount also always has its paise cut off and "/-" appended, even when paise are present. Printing should succeed in these cases, and the not-over amount should be shortened only when its paise are zero, the same way the cheque amount already is.

In the line-splitting loops for arr_ChequeDetail columns 1 and 2, I keep cutting strTemp back to its last space until it measures narrow enough with fntNew. Once no space remains, LastIndexOf(" ") returns -1, and Substring(0, -1) throws. That happens whenever the first word alone is wider than the line. Before cutting, I'll check for a missing space and break out of the loop. The text then stays as it is, rather than being split in the middle of a word. The code after the loop, which works out the remainder for the second line, probably needs a look so it handles a strTemp that never got shorter. The test expects PAYEE_LINE_1 and PAYEE_LINE_2 joined together to give "ACME TRADERS" again.

For strCNAmt, I'll apply the same J_ReturnDoubleValue(J_Right(..., 2)) == 0 guard already used for strCAmt. Then an amount such as 1501.00 becomes "1501/-", and one with nonzero paise keeps its decimals. The tests turn on DISPLAY_NOT_OVER and restore CP.T_pDisplayNotOver afterwards, so the not-over path runs. They should also cover a payee with no breakable space.